The slot edits on the active palette (clearing, placing and swapping) and the loading of stored colours check slot indexes against the palette name length limit, not against the palette's slot count. Both are 24 today, so nothing visibly breaks. But the doc comment even claims the two limits are shared, and changing either one would quietly break the other. Slot bounds should follow the palette's own size and names only the name limit. The save and load error paths also reuse the word "copy" for unrelated things, which makes them harder to read.

Right now Clear, Place and Swap in PaletteLibrary all reject an index when it is below 0 or at or above NameLimit, the 24-character cap on palette names. The load routine that turns stored data into a Palette also stops copying colours at NameLimit. The doc comment on NameLimit states the coupling openly: names are cut to 24 characters and the slot edits take indexes under the same 24. The comments on Clear ("outside 0 to 23") and on loading ("past the 24th are dropped") are really about how many slots a palette has. They are not about names.

The cause is that two different numbers happen to match. Palette already has Size for its slot count, and that is what indexes into Colors should be checked against. If someone later raises the name limit to allow longer names, Place would start accepting indexes past the end of Colors and fail there instead of returning false. If someone changes the slot count, the edits would reject valid slots or the loader would drop colours. So I'm switching every slot bound here to Palette.Size and trimming the NameLimit comment so it only describes names. I could keep one shared constant and just rename it, but the two limits mean different things and should be free to change on their own. A separate slot constant in this class would only duplicate what Palette already owns.

While I'm here, I'm renaming two variables. In the load failure path, the caught exception from File.Copy is called copy, and in Save the temporary path is also called copy. Naming them copyError and tempPath makes each block read for what it is. The behaviour doesn't change: the same file gets written, deleted and moved, and the same messages get logged.

As for edge cases, the checks keep their shape: negative indexes and indexes at or above the bound still return false, and Swap still checks both a and b. The loader loop still stops early on a null or short colour list, and entries that don't parse still become empty slots. If Palette.Size is 24, as the comments suggest, every result stays the same. I should confirm that value, and also search the rest of the project for other places that use NameLimit as a slot bound, because those should move too. The "0 to 23" and "24th" wording in comments is fine as long as Size is 24.

For tests, I'd pin down that Place, Clear and Swap accept index Palette.Size - 1 and reject Palette.Size and -1 on an editable palette. They should still return false on built-in or locked palettes. Loading data that holds more than Palette.Size colours should keep exactly Palette.Size slots, and a short or null list should leave the rest empty. Ideally one test would show that the slot bounds follow Palette.Size rather than NameLimit, so that changing the name limit can't shift them.